The level-building code has several near-identical helpers for adding a component and filling its fields. The HUD code uses one, the marine and tyranid code another, the encounter code a third, and listener setup goes through a reflection helper that returns an untyped event. Callers then cast it to the right UnityEvent type, so a wrong cast fails only at runtime. I want one way to add a configured component that also wires its asset fields. Listener responses should be reached through their real, typed fields, so the compiler catches mistakes and the code is easier to follow.

Today the HUD builder has two private helpers. HudPart<T> adds a component, constrained only to Component, and sets named fields through Kit.Set. It never wires the remaining asset fields. HudListener<L> adds a listener and walks typeof(L).GetFields(). For any ScriptableObject-typed field it reflectively calls Kit.Asset<T>() to fill it. It returns the last UnityEventBase field it meets as the "response". Call sites then either use the untyped AddListener overload or cast, for example to UnityEvent<string, string> for the loadout highlight, UnityEvent<bool> for the AI toggle, and UnityEvent<GameObject> for the character sheet update and populate events. The marine code has its own MarinePart, which is HudPart plus Wire, and a MarineChild that is effectively Part with no position. The shared Add<T> only adds and wires, so the encounter code ends up calling Kit.Set on its result, or fetching the component again with GetComponent to set a second field.

So the problem is duplication, with slightly different behaviour in each copy. The reflection in HudListener also hides the types. If a listener ever has two UnityEventBase fields, it silently returns the last one. A wrong cast only surfaces when the scene is built.

I'll widen the shared Add<T> to take the same params array of (field, value) pairs. It sets those first and then calls Wire, so one helper covers HudPart, MarinePart and the old Add. MarineChild goes away by giving Part's position parameter a default. For listeners I'll call Add<L> and use the listener's own response field directly: hideResponse, dialogueResponse, pauseResponse, loadingResponse, loadoutResponse, toggleResponse, updateResponse, populateResponse, and so on. The RevealUI listener's field is spelled reavealResponse. The name is odd, but I have to use it as declared. This lets the casts and the reflection go, along with the System, System.Reflection and UnityEngine.Events imports in the HUD file. I could keep HudListener and just make it generic over the event type. But that would still rely on Wire-like reflection being duplicated, and a typed field access is simpler.

There are edge cases to check. Add<T> is constrained to MonoBehaviour, while HudPart allowed any Component. Every HUD part I pass is probably a MonoBehaviour script, but the compiler will tell me. HUD parts now also go through Wire, which they didn't before. I need to confirm that Wire only fills asset fields that are still empty. If it overwrites, it would clobber values like loreManager, coordinates, the uiBtnSO prefabs or unitsSelected that are set explicitly just before. It's also worth confirming that Wire fills listeners' event-asset fields the way HudListener did, meaning one shared asset per field type via Kit.Asset. The order matters too: fields set before Wire, so explicit values win.

The other partial files need the same rename. MarinePart and MarineChild calls in the marine, tyranid and cursor files change to Add and Part. The CombatLog in the encounter file uses HudPart and must switch. The EncounterTrigger setup can collapse into one Add call with both fields. Any further callers of these helpers elsewhere probably need the same rename.

A test should build the level and pin down the wiring. Each listener's event-asset field should be non-null, and its response should hold a persistent listener with the expected target and method, for example PauseCanvas.PauseFunction or HideUIElementsSO.HideDialogueBox with the dialogue box as argument. Explicitly passed fields should keep their given values after wiring. The typed runtime listeners, such as the loadout highlight, AI toggle and character sheet updates, should fire when their events are raised.